The test harness's Click presses a Button or Toggle by firing its click, but it never fires pointer down or pointer up. Anything in the game that reacts to a press rather than a click therefore never runs in tests. Tests that tap the touch area need clicks to behave the way Unity's EventSystem does.

Right now Click in Game finds the target, refuses it when it is inactive or not interactable and records a refusal message, then invokes the Button's onClick (or toggles the Toggle) and runs one frame. In a real player, the EventSystem sends pointer down, then pointer up, then the click. The new core tests tap "btnTouch" and check damage, the hand hint and the message. The object they tap probably listens through a PointerEvents component with onDown and onUp. Without those events, that logic stays silent.

So after the refusal checks pass, and before the button or toggle fires, I fetch PointerEvents from the target and invoke onDown and then onUp. When the component is missing, behaviour stays as it is. A refused click must fire nothing at all. I also need to check that nothing relies on onDown without a matching onUp. A test should tap once and assert HP drops and the hand hint hides.